The blank-forms check fails when the open return has never been saved and so has no client name. It should not try to look up a client repository in that case. Instead it should check only the forms already in the open formset, just as it already does for a client that has no stored repository.

Right now the code gets the client repository and then calls clientRepository.Items.GetItemAsync with formClientInfoProvider.ClientName, whatever that value is. A return that has never been saved probably has a null ClientName, and a keyed lookup with a null key probably throws or fails. The fallback that follows already handles a null formRepository: clientForms becomes Enumerable.Empty<IFormDescriptor>(), and only the forms in the open formset get checked.

So the simplest fix is to skip the lookup when ClientName is null and set formRepository to null. That sends the unsaved case down the same empty-descriptor path that a missing repository uses. Adding a separate branch would repeat that logic. I'll also update the comment so it covers the unsaved case. An empty string is a different case and still goes to the lookup, which may need a look. A test should open a formset whose provider has no client name and confirm that only the formset's own forms are checked and nothing throws.